The leaderboard connector never loads the player's starting leaderboard state from the server on its own. As a result, the rank data is not set up and not stored locally at startup, and reward notifications do not fire once that data arrives. When the connector is created, it should fetch the initial leaderboard data for the current player, persist it, initialize the leaderboard, and then notify the rewards system.

Right now LeaderboardServerConnector keeps a _serverUrl and an initRankJson field and has an Initialize method that takes a parameter dictionary. Nothing in this class pulls the initial data from the backend, so initialization depends on some other caller supplying it. I want the connector to bootstrap itself. In its constructor it takes the URL from LeaderboardConfig.Instance.ServerUrl, trims any trailing slash, and starts a coroutine through CoroutineController. I use a coroutine rather than a blocking call because the request is a UnityWebRequest and has to yield. Before sending, the coroutine waits until LeaderboardControllerHR.Instance exists, since Initialize probably relies on it.

The request is a GET to /leaderboard/init, with GameController.Instance.PlayerId as a query parameter and a 10-second timeout. Any response code other than 200 is logged with the code and error, and then the coroutine exits without initializing. On success I parse the body with JsonMapper into a dictionary and store the "initRankJson" entry in PlayerPrefs. I then call Initialize and after that PanRewardsController.NotifyRewards, which needs its using directive. Some edge cases remain open. A null ServerUrl yields a malformed URL. A missing "initRankJson" key would throw. The constructor also assumes CoroutineController is usable at that point. Tests should check the 200 path, including the PlayerPrefs write and the rewards notification, and the non-200 path, which logs and skips both.